Three related bugs in the OData client corrupt data. When a key segment such as Name=Value is parsed, the value loses its last character. When a navigation link is written with a bare key instead of a full URL, the entity id is built from the wrong inputs and does not point at the related entity set's key. When dotted column names for expanded properties are split, the parent is grouped under the wrong name. All three should produce correct values, links and grouping.

In the key-segment parser, the name is taken with StringSlicer.Substring(part, 0, part.IndexOf('=')), so the third argument is probably an end index and not a length. The value is taken from just after the '=' up to part.Length - 1, which drops the final character, so "Id=42" yields "4". Passing part.Length as the end fixes it. It still works for a single-character value and for an empty value after '='. A test should parse a key with a multi-character value and check the full value survives.

For navigation links, the code converts SortOrder to an entity id when it is not already an http:// or https:// URL. It does that by calling BuildEntityId with the navigation object and navigation.Constraints, which describe the source side. The id must refer to the target, so I need the primary key of navigation.NavigationEntitySet. I'll fill a fresh KeyedTypeMap with AddPrimaryKey for navigation.Name against that entity set, wrap the result in a ColumnDescriptor, and pass it with NavigationEntitySet. This reuses the existing key lookup instead of building a second one. I still need to check what Get returns when the target has no resolvable key, because a null would reach the ColumnDescriptor constructor. A test should write a navigation with a bare key and check the id uses the related set and its key.

When splitting dotted column names, the code assigns the prefix to parent.Name but then checks result.ContainsKey(parent.ColumnName), so the lookup uses a stale value. Both branches, with and without the type namespace prefix, should set ColumnName instead.